Accessing properties on remoting proxies such as RNetworkStatus from a background thread calls straight into the wrapped implementation on whatever thread happens to be running. The underlying objects expect to be touched only from their owning thread, so reads and writes of DroppedPackets, BadPackets, Tcprequests, Udprequests, BootTime and Reserved can race or fail when made off that thread. Every property get and set on these proxies should behave the same whichever thread calls it. Values must be returned and assigned exactly as they are today, so existing callers on the owning thread see no difference.

Today every property on RNetworkStatus forwards directly to Impl. The getters return Impl.DroppedPackets and the others, and the setters assign to them, with no thought for which thread is calling. The proxy base class already offers InvokeRequired and Invoke, and I plan to use them to move the call onto the owning thread. Nothing in these accessors uses them yet, so a call from a worker thread reaches the implementation directly. That is the root of the problem.

The plan is a guard at the top of each accessor. A getter checks InvokeRequired first. If marshalling is needed, it invokes a Func that re-reads the same property through this and casts the boxed result back to the property type. That means UInt32 for the counters, DateTime for BootTime and char[] for Reserved. A setter does the same with an Action that reassigns the property through this, then returns early. Re-entering the property, rather than calling Impl inside the delegate, keeps one code path, and on the owning thread the guard simply falls through. I considered wrapping calls at the base-class level or guarding Impl itself, but the accessors are small and uniform, and the same inline pattern is going into sibling proxies like RJob, RMenuEvent and RMeshSubHitRec. Keeping RNetworkStatus consistent with them matters more than saving a few lines.

Reserved stays get-only, and its doc comment still holds: the proxy hands back whatever array the implementation returns, with no copy added. The other generated proxies need the same treatment, and I should check that none is missed. A test should read and write each property from a non-owning thread and confirm two things: the implementation is reached only on its own thread, and the values round-trip unchanged. It should also check that calls made on the owning thread do not recurse.